Game code opens and closes popup windows by passing bare numbers such as 1, 3, 4, 8 and 9 to WindowManager. Nobody can tell which window a call means without looking up the numbering, and a mistyped number silently opens the wrong window. The calls should say which window they mean (tutorial, pause, result, life, censored, next stage), with no change in behaviour.

Right now GameManager calls WindowManager.instance.show with literal indices. It uses 8 when a life is spent, 1 for the tutorial on a first run, 4 for pause unless withoutPauseWindow is set, and 3 in showProperWindow for the result. The focus handler uses 9 with show, isShowing and hide, for the window shown when pauseStaus is true in the IDLE state. BlockGenerator also opens window 6 on stage advance. The numbers mean nothing at the call site, so a reader has to go back to the manager's window list to learn what each one is. If that list is reordered, every caller breaks with no error.

I am giving WindowManager named constants (LIFE, TUTORIAL, PAUSE, RESULT, CENSORED, NEXT_STAGE) that hold the same integers, and switching the callers over. I could use an enum instead, but show, hide and isShowing already take ints, so int constants keep those signatures and leave other callers working. Each constant must equal the literal it replaces: 8, 1, 4, 3, 9 and 6. The window 9 case matters most, because show, isShowing and hide must all use the same name. Any other literal calls in the project probably need the same treatment, so I'll search for them. A simple test would check that each constant keeps its old value, so that opening, for example, the pause window still shows the same panel.